The template import form no longer fits the speciality category enum it depends on. It still refers to the categories by the English member names Civil, Fitting and ExactInstall, while the surrounding data code now uses the Chinese discipline names. The form should refer to electrical (电气工程), plumbing (水暖工程) and HVAC (通风空调) by those names, and behave exactly as before. The calculation parameters parsed from each template section must still reach the matching discipline's tree node, and a discipline with no section in the template must still get no node.

The form walks the template XML and collects each section's "DataName" attributes into listOfCalcParam. It then keeps that list in one of three fields based on the parsed category. Civil goes to listOfCivilCalcParam, Fitting to listOfFittingCalcParam, and any other category falls through to the exact-install list. Next it loops over every kind project. A Select Case on the project's SpecialityCategory skips any discipline whose list is Nothing. For each project it keeps, it builds the "计算参数" node from the matching list. Related code in other files now names enum members in Chinese, such as AzComponentType.配线配管 and AzSystemType.未定义. So the speciality enum is probably named the same way, and the old English names here either no longer resolve or read as the wrong disciplines.

The mapping I use is Civil to 电气工程, Fitting to 水暖工程 and ExactInstall to 通风空调. I apply it in all three places: the parse-time branch, the Select Case, and the branch that picks listOfConcerningProject. The three places must agree, or a discipline could pass the Nothing check and then be handed another discipline's parameters. I keep the field names listOfCivilCalcParam and friends, and the existing comments, as they are. Renaming them is a larger edit, and reading the fields alongside the new member names makes the link clear enough.

Both the parse-time branch and the final branch use a plain Else, so any category other than 电气工程 or 水暖工程 still lands in the exact-install list. The Select Case only checks 通风空调 by name. What it does with other categories depends on its Case Else, which still needs a look. I also need to confirm that the new members keep the old underlying values, since the enum may be compared with parsed or stored numbers. A test should import a template that has only some sections. It should check that each present discipline gets the right parameter names under "计算参数" and that the missing disciplines get no node.